A character's level does not come back correctly when the character is loaded. The level is read from a different save key than the one the rest of the game probably writes. In addition, storage now holds more slots, but the pass that clears invalid item ids (2000 and up) still stops at the old count. Resetting a character also leaves its last few item slots uncleared. Loaded levels, all storage slots and all per-character slots should be handled consistently.

`LoadCharacter` reads `curLevel` from `curChar + "curLevel"`, while the neighbouring class value is read from `curChar + "级别"`. The level is probably saved under `curChar + "等级"` elsewhere, so the read gets the default 0. I'll switch the read to that key rather than rename the save side, because existing saves already hold data under it. I still need to check every writer of the level uses the same key. A key-rename migration isn't worth it if the old key was never written.

The storage sanitising loop zeroes `"storage" + i + "id"` when the id is at least 2000, but only for `i < 180`. With storage doubled, it needs to run to 360. The per-character reset clears `a + i + "id"` and `"q"` for `i < 42`, which misses newly added slots, so it goes to 45. Both bounds probably mirror constants in other files, and those need the same values. A test should save a character, reload it and check the level, put a bad id in slot 300, and confirm a reset clears slot 44.